The camera's width and height are hard-coded to 800 by 480, so when the back buffer has another size the view and projection no longer fit the screen. The camera should take its size from the actual back buffer dimensions so the world displays correctly at any resolution.

Right now the camera fields width and height are set to the literals 800 and 480. The projection code a little further down turns the screen size into an aspect ratio and multiplies the extents by viewZoom. The comment there explains that at 800x480 the view covers world units (0, 0) to (25, 15) around viewCenter (12.5, 7.5). On any other back buffer the hard-coded numbers are wrong. I plan to initialise width and height from m_BackBufferWidth and m_BackBufferHeight. These are field initialisers, so I still need to confirm that those members are static or constant values that C# allows here and that they hold the right size when the object is built. If they change later, for example after a resize or rotation, the cached width and height go stale.

While I'm there I'll drop the redundant second float cast in the ratio calculation. Dividing a float by an int already gives a float division, so the result is the same. A test should check that on an 800x480 buffer the visible world region is still (0, 0) to (25, 15), and that on another buffer size the ratio follows that size.